Three small bugs in the GUI controller need fixing. After setup, the coin counter shows the player level ("LV n") instead of a coin count. The experience gauge divides by zero when the next and previous level points are equal. Returning to the collection screen sets the ambient light to a blown-out colour rather than mid-grey. All three should show correct values.

In the setup code, TextCoinNum.Text and TextPlayerLevel.Text are both assigned "LV " + mPlayerLevel in one chained assignment, so the coin label starts out showing the level. The fix is to assign only the level label and set mCoinNum to -1. That sentinel probably makes the per-frame update see a difference from the real coin count and redraw the label. I still need to check that the code comparing against mCoinNum really refreshes TextCoinNum when the values differ. In the experience gauge, max is getNextPoint() minus getPrePoint(). At a level cap, or anywhere those two are equal, the float division yields NaN or infinity, and the `GaugePlayerExp.Value != value` check then keeps firing. When max is not positive I treat the gauge as full (1.0f), since no more progress is possible.

The ambient light is built from a Color given 196 and 255 directly. Color components are 0–1, so these values saturate to white. I divide each one by 255 so the light is the intended grey. The menu test should check that ambientLight.r is about 196/255 after returning to the collection screen. Tests for the coin label's initial text and for the gauge with max equal to zero would also be worth adding.